Recording on a hotspot is unreliable. Starting a new recording while an earlier microphone start is still pending does not cancel that earlier start, and finishing a recording leaves it running in the background. Stopping the drawing sound is also skipped while the user is still drawing, so the sound can keep playing. The sound manager should reliably stop the drawing sound when asked, and it should cancel any pending microphone start when a recording restarts or finishes. It should also note when a recording starts.

StartRecording calls StopCoroutine(_startMicrophone()), which builds a fresh enumerator and passes it to StopCoroutine. That enumerator was never started, so nothing is actually stopped and the earlier coroutine keeps going. StartCoroutine is also given an enumerator, so even the right instance could not be stopped by name later. I'll switch both calls to the string form, "_startMicrophone", so stopping by name matches the running coroutine. FinishRecording also needs the same StopCoroutine("_startMicrophone"), so a pending mic start can't fire after the recording has ended. I'm keeping the coroutine's body as it is. StartRecording will also store Time.time in lastRecordTime when recording begins. That field probably already exists elsewhere in the class, and I need to check where it is read.

StopDrawingSound currently returns early whenever ReaderInteractionController.instance.IsDrawing is true. Callers that explicitly want the sound stopped get ignored, so I'll drop that guard and make the stop unconditional. I should look over the callers in case one of them depended on the guard during drawing. A test should start a recording twice in quick succession and then finish it, and check that no microphone start runs afterward. It should also check that StopDrawingSound stops sfxAudioSource even while drawing is active.